The sync-reading code in the filesystem client reaches a sync result's workspaces through a private static helper that does nothing but return `sync.Workspaces`. Every caller — sandbox connection, per-item sync lookup, incoming changeset data, flow-target checks, out-of-sync workspace ids, unresolved local changes and per-path sync info — has to go through this extra hop. That makes the code harder to read and suggests a filtering or transformation step that does not exist. The workspaces should be read directly from the sync result, with every caller behaving exactly as it does today.

Right now the class has a private static `Workspaces(SyncDTO sync)` that returns `sync.Workspaces` and nothing else. It does no null check, no filtering and no copying. It is called from the sandbox-connected path that notifies `SyncEventsMediator.OnSyncTargetsChanged`, from the loop over `versionableItemIds`, from the LINQ query in `GetChangesetDataForIncomingFiles`, and from `AnyWorkspaceHasCurrentFlowTarget`, `GetOutOfSyncWorkspaceIds`, the unresolved-changes projection and the per-path `SyncInfo` builder.

Because the helper is a straight pass-through, the indirection is the only problem. A reader who sees `Workspaces(sync)` reasonably expects it to narrow or normalise the set, goes to look, and finds nothing. I want the call sites to say what they mean: `sync.Workspaces`.

One alternative is to keep the helper and give it a real job, such as returning an empty sequence when `Workspaces` is null. That would change behaviour. Nothing in the current code asks for it, and it would hide a malformed sync result instead of failing. Another option is an extension method on `SyncDTO`, but that is the same indirection in a different place. Inlining the property and deleting the helper is the smallest honest change.

On edge cases: the helper is typed to return `IEnumerable<WorkspaceSyncDTO>`, while the property's declared type probably differs, perhaps an array. That difference is harmless for every use here. Each call site only enumerates: `Where`, `Select`, `SelectMany`, `Any`, `foreach`, and a `from` clause. None relies on the narrower static type, so overload resolution and query translation come out the same. If the property is null, the helper would already have passed that null through, so the exception surfaces at the same place as before.

In `AnyWorkspaceHasCurrentFlowTarget` and `GetOutOfSyncWorkspaceIds`, the `Sync(...)` call moves from inside the helper's argument to a direct member access. Evaluation order stays the same: sync first, then the property. Once no callers remain, the helper can be deleted, and the compiler will flag any call I miss. Because it is private, nothing outside this class can depend on it. `IsAtOrBelow` and `SandboxOf` stay as they are. The browser-opening change elsewhere in this batch is unrelated to this file.

Existing tests around sync should pin this down without new behaviour tests. For one sandbox with a mix of workspaces — some with a `FlowTargetItemId`, some `OutOfSync`, some with local changes tied to a `WorkspaceItemId` — the results should not change. That covers the list passed to `OnSyncTargetsChanged`, the result of `AnyWorkspaceHasCurrentFlowTarget`, the ids from `GetOutOfSyncWorkspaceIds`, the `repositoryUrl` chosen for each unresolved change, and the incoming sync infos filtered by versionable item id. If any of these lacks coverage, a small fixture-based test comparing outputs is worth adding while I am here.